Under Mono, the ribbon's documentation buttons (GotoWebSiteRibbonButton and AdxRibbonButtonTemplates) do not open the docs page in the browser, and the login form's client page has the same problem. Clicking them should open the address in the system browser on Mono as it does on .NET Framework.

Both ribbon click handlers call System.Diagnostics.Process.Start with the docs address directly. On .NET Framework that hands the URL to the shell, which opens the default browser. Mono's Process.Start does not pass an address on to xdg-open, so under Mono nothing opens. The login form calls Process.Start with a URL in the same way.

Fixing each call site on its own would repeat the runtime check everywhere. I'd rather put one shared OpenUrl helper in a module. It keeps plain Process.Start(url) when Type.GetType("Mono.Runtime") is Nothing, and otherwise runs xdg-open by name with the URL as its argument. Then both ribbon handlers and XtraFormLogin just call OpenUrl, and the .NET Framework behaviour stays the same. A test can point the BROWSER environment variable at a script that records the address xdg-open hands it. It should then click each button and assert that the docs address was recorded, allowing a short wait because xdg-open runs as a separate process.